The report picker's tree cannot be filled through the report view service's client. Callers need a way to fetch the picker's first level (the default report, the default folder, the current folder and favorites) and each folder's sub-folders and reports. Without that, the portal page cannot show the tree over the service.

The client class forwards each service operation through Call, passing a lambda to the underlying service. Examples are AddReportToFavorites and BuildRuntimeEditContext. The contract interface and the service implementation are gaining two operations that return ReportForTree arrays: GetFolderReportsForTree, which takes a parent folder id, and GetReportsForTree, which takes the default report and folder ids, the current folder id and three booleans. Until the client also has matching methods, anything using ReportViewServiceClient cannot reach them, and the client stops matching the interface.

I am adding two one-line forwarders in the same Call style and passing every argument through in the contract's order. The three booleans sit next to each other, so a swapped argument would compile without complaint, and I will check the order carefully. A test should go through the client. It should store a report in a new folder that has a sub-folder, then assert that "Current Folder" holds that report, and that the folder content holds a "Folders" node listing the sub-folder plus the report itself. The test needs the local database.